The gameplay and job processors' deferred-call methods (`delay`, `callActionAfterDelayMS`) are being consolidated into a single scheduling entry point, and `TweenRegistry` becomes ambiguous where both `Components` and other namespaces are imported. This action file has to compile against those APIs and drop imports it no longer uses.

The create-object action defers terrain placement through `GameContext.gameplayProcessor.delay(0, ...)`. When `isPlaceOnTerrain` is set, that deferred callback moves `entityCopy` onto the terrain and logs a debug warning about spot cost. The processors are being unified on one scheduling method, `Schedule`, as callers elsewhere already show. So I switch this call to `Schedule(0, ...)` with the same zero delay and the same callback body. Placement then still happens one tick later, not inline. That deferral probably matters, because the copy may not be fully set up yet.

I add a `TweenRegistry = Components.TweenRegistry` alias, as the sibling files do, so the name resolves without ambiguity. I also remove the unused `ni.game.factory`, `ni.game.terrain` and `ni.constants` imports. I should first confirm nothing in the file still depends on them. A check should confirm the terrain move still fires after creation.